When block references are extracted, the reference the user picked is counted but never written out as a row, so its coordinates and attribute values are missing from the output. The picked block should appear as a row like every other matching reference, and the counts should stay unchanged.

Right now the loop over block references skips any reference whose name isn't the one being searched for. It also skips the one whose `Id` equals `sourceBr.Id`, and that `continue` sits ahead of building the `val` row. The picked reference only shows up through the seed value of 1 in `blockCount`. The result is a row count one short of the reported count, and the user's own selection is dropped from the extract. That is surprising, because it is usually the block they care about most.

I don't want to drop the seed and count every reference in the loop. Instead I'll keep the seed and turn the exclusion around: the source reference only skips the increment and still goes on to row building. This keeps `blockCount` correct without double counting. A test should check that the source block appears exactly once in `allItemsToPass`, and that the count for its name equals the number of matching references.